The Поступления (receipts) journal does not show the invoice belonging to a receipt. Each receipt row should display the number and sum of the posted Счет-фактура по приходу linked to that receipt. Without this, users cannot check invoice details from the journal and have to open each document.

The receipts journal, frmWareIOInvoices, lists warehouse documents by itmID. An invoice for a receipt is stored in ExternalDocuments with indType 0, a number in indNumber, an amount in indSumm, the receipt's GUID in indLink, and indApplyed set when it is posted. I need to check whether the journal's query reads that table at all, or whether it looks it up by something other than indLink. Most likely the fix is to join ExternalDocuments on indLink = the document GUID, filtered to indType 0 with indApplyed not null, and fill the itmSF and itmSFSumm columns from it.

Joining on the GUID follows the link the invoice already carries, so no second key has to be maintained. Edge cases: a receipt with no invoice should still show up with empty cells, so the join must be a left join. An invoice without indApplyed should not count as posted. The test saves a type-0 document, inserts a posted invoice 'СФ-5' for 900 linked to its GUID, and checks that the matching row shows exactly "СФ-5" and 900.0.